The two-finger flat-only profile with both thumbs together still uses the old capture profile and finger position names. Those names no longer match the renamed plain/Type-14 vocabulary used across the other capture profiles, sizing and trimming. The profile should say plainly that it captures Type-14 slaps with both thumbs, using plain finger positions, so that it lines up with the rest of the system.

Today FlatOnlyBothThumbsTwoFinger advertises CaptureProfile.FlatCapture. Its positions are RightIndexMiddle, RightRingLittle, LeftIndexMiddle, LeftRingLittle and LeftThumbRightThumb, and the row layout uses the same names. The sibling profiles have moved to Type14Slaps and Type14SlapsBothThumbs, and to Plain-prefixed pair and four-finger positions. The size and trim services now branch on Type14Slaps and Type14SlapsBothThumbs for the 1600×1000 case, and they compare against PlainBothThumbs. If this profile keeps the old names, it either stops compiling once those members go away, or it falls out of step with how the services size and trim its images. So I map it the same way its four-finger counterpart FlatOnlyBothThumbs does: the profile becomes Type14SlapsBothThumbs, the pairs become their Plain equivalents, and the joint thumb slot becomes PlainBothThumbs.

The position set and the left-to-right layout order stay exactly as they are. Only the names change. IsTwoFinger stays true. A test should check that this profile reports only Type14SlapsBothThumbs, and that it lists the five plain positions in both the positions array and the single layout row. Another check worth having is that a PlainBothThumbs capture under this profile trims to 1600×1000.